When a field loads, the enemy data it needs is not gathered anywhere for preloading. The field loader has to pull in each enemy's data, with its icon ids set, into one shared set before the field starts, without listing the same enemy twice.

Right now the param manager only hands back the stored enemy data by id through getEnemyData. Nothing sets the icon ids on it, and nothing records which enemies the loading step should warm up. The game manager now holds a shared CacheLoadingPool. I want a single call that sets Nations on the data and registers it in that pool. If the field loader did this itself, every caller would have to repeat the same logic.

The cEnemyData object is shared per id, so I check Contains before adding anything. That keeps duplicates out when the same enemy shows up in several parties. A caller can pass a slot to replace an existing entry in place. If the slot is not in the pool, including when it is null and the pool holds no null entry, the data is appended. If the pool does hold a null, passing null fills that empty entry. One thing to watch: Nations is overwritten every time this is called, even when the data is already in the pool. A test should cover four cases: no duplicate entries, replacement at the slot's index, append when the slot is missing, and filling a null gap.